The DHCP lease release and renew methods read the invocation flag through a variable called hasThrown, yet treat true as the call having worked. The name says the opposite of what the code relies on, which invites a wrong "fix." Behaviour should stay the same.

Today ReleaseDHCPLease and RenewDHCPLease declare a hasThrown flag, pass it as the out argument of InvokeMethod, and refresh and map the return code only when it comes back true. That true value is clearly treated as success. The service methods use the same out flag with the opposite test, reporting UnknownFailure when it is false, so the flag probably means "the invocation succeeded" everywhere. The name is the only thing wrong here. Anyone reading "if hasThrown is true, refresh and return success" would reasonably think the branch is inverted. Flipping the condition would break both methods.

I am renaming the local to success and testing it directly, not comparing it with true. This matches the rename to success in the service and security-descriptor callers, so every class reads the flag the same way. Keeping the variable name and only adding a comment would leave the misleading name in place. No logic changes. The DHCPEnabled guard, the Refresh call and the return-code mapping stay as they are. A test should pin down that a successful invocation still refreshes the object and returns true for a zero return code, and that a failed invocation does not take that path. How InvokeMethod sets the flag on failure still needs a look, to confirm the new name matches what it actually does.